The tests that analyse a measurement chart (Calculate across the whole range, Pulse, a histogram and Low/High modes) repeat the same button-clicking sequence in two test classes, and the copies have drifted: one uses a 0.5 A mode boundary, the other 0.65 A. The live chart's own values are also checked in a separate test that starts a whole extra collection on a different instrument. I want one analysis sequence shared by both classes, and the live-chart check folded into the existing channel-3 collection test, so the suite is shorter and cannot drift again.

Right now DataCollectionTests has a private Analyse that sets up the modes table (Low 0 to 0.65, High 0.65 to 2, and only if the table is empty). It shows both cursors, moves X to the left and O to the right, clicks Calculate, and runs the three EntireWaveform menu items. Then it marks the chart Rescannable, zooms and rescans. ChartTests.CsvChartsEvaluateTheWholeInterval does the same clicks inline. The difference is that it adds the modes rows with a 0.5 boundary every time, without checking first. These are two copies of one procedure that can already disagree.

I want ChartTests to own the procedure as a Friend Shared Analyse. It will carry the guarded 0.65 A modes setup and the cursor and Calculate clicks. DataCollectionTests.Analyse then calls it and keeps only the rescan part, which is specific to collected data. I keep the guard on the modes table, because several tests in one session can reach it. Adding the rows every time would give duplicate Low/High rows in the shared Form1 table. The cost is that CsvChartsEvaluateTheWholeInterval moves from a 0.5 to a 0.65 boundary. Its comment expects 39.9 s of modes and half of the 400 currents at each level. I still need to confirm that the square wave's two levels sit on the same sides of 0.65 as of 0.5. Otherwise its expectations change. Also, if an earlier test has already filled the modes table with other rows, the guard skips the setup. Moving the helper does not change that.

Then there is ChannelLiveChartShowsItsValuesAndStops. It starts collection on a TORNETRA202 with the live chart checkbox on and clicks DCCh1Button. It waits for the button to stop being cyan. It then asserts one live chart whose plots each hold 3 points and whose Y2AxisMax rounds to 6.0. ChartsOfAChannelsOwnLogAnalyseThatChannel already drives an NGP804 on channel 3 to the same point: it clicks DCCh3Button, waits the same way, and then checks the single live chart's results. So a whole separate collection run only repeats setup. I drop that test and put its assertions right after the wait in the channel-3 test. The plot length check stays at {3, 3}. Y2AxisMax becomes 8.4 for this instrument, which reads 7.0000 V. That is probably the same headroom over the peak as 6.0 gave on the other device, but I'll confirm against the axis scaling code rather than assume it.

The assertion has to run before the existing Results(LiveCharts.Single) check and before the log file is opened. At that point there must still be exactly one live chart, so Assert.Single holds. The comment above the test should list job 34 beside 33, 23 and 37-43. It should say that the channel's live chart shows its values, and that after Stop it and its log's chart analyse the channel's own columns.

The tests should then pin down three things. The live chart on channel 3 has two three-point plots and the 8.4 axis maximum. The shared analysis gives the same ValueBox results in the CSV test as before. And the rescanned charts in the collection tests still get correct figures through the shared routine.